Three routines in the colour-customisation code use local variables named `flag` and `temp`. The names say nothing about what the values hold. One routine resets a colour view to its defaults, one writes saved colours back to the XML file, and one parses an "r,g,b" string into a Color. A reader has to trace every use to learn that one marks a finished view reset, one holds a write result, and one holds the split RGB components. I'd like these locals renamed to say what they mean. Behaviour must not change.

In the view-reset routine, `flag` starts at 0. It is set to 1 inside the loop over a matching element's children, and the outer loop breaks once it equals 1. It records that the matching view has children and has been reset, so `viewReset` describes it. Its type stays int and the comparison stays `== 1`. I also update the comment above the break so it uses the new name rather than "The flag". In `RestoreFalseSaveColor`, `flag` holds the int returned by `CustomizeUserInterface.WriteToColorXmlFile`. The check that follows tests `CustomizeUserInterface.writeColorTrue` and not this local, so the local is probably never read in the lines I can see. I name it `colorWritten` and keep the call, because the call does the write. Whether the return value belongs anywhere else needs a separate look.

In the colour parser, `temp` is the result of splitting the input on `tempSplitChar`, and its first three entries go into `Color.FromArgb`. I rename it `rgbParts`. I leave the existing comment alone: an empty string gives Color.Empty, and one or two parts throw IndexOutOfRangeException. `tempSplitChar` keeps its name. It is shared state outside this method, and renaming it would spread the change further than these locals.

I'm not changing types, checks or control flow, only renaming locals inside their methods. Nothing outside those methods can refer to them, so no other file needs to change. I'd rather not tidy the int-as-boolean pattern or the unused return value in this same change. A test should pin down current behaviour. Parsing "51,102,153" should give that colour, an empty string should give Color.Empty, and a two-part value should still throw. Resetting a view should still stop after the first view that has children.